In the scene builder, the title screen's best-score panel is built by hand: it creates a GameObject, gives it a RectTransform and parents it. The rest of the builder uses shared helpers. This setup should be made consistent with that, so the hierarchy is created the same way everywhere and the builder stays short to read.

Right now the title screen block creates a "bestScorePanel" GameObject with a RectTransform. It parents that object under the ScreenGameStart's transform, then moves the txtBestScore text under the panel. That is three lines of plumbing, and it duplicates what the AddChild helper in this builder is probably meant for. I want to fold it into one call, AddChild("bestScorePanel", title.transform), and parent txtBestScore straight to the result. Then the panel is made the way other children are.

Before relying on it, I still need to check what AddChild actually does. The hand-built panel had a RectTransform, so the helper should give it one as well. Otherwise the text under it would sit in a plain Transform inside the UI. I also need to see how it parents, because this code assigns transform.parent, which keeps world position. No other file needs to change. A scene-build check should confirm that txtBestScore ends up under a panel named "bestScorePanel" with a RectTransform, under the title screen.